The Result and Nothing types that carry callback outcomes are named differently from file to file. Some files use the global root, some haxe.root, some model.system, and some model.entities. In this container component, removal callbacks still refer to the root-level Result. All callers should name one shared Result and Nothing under the model namespace, so that outcomes pass between components and systems without type mismatches.

This callback takes a removal outcome. When the dynamic slot equals haxe.lang.Runtime.undefined, it unboxes the float slot. Otherwise it casts the dynamic slot to global::Result. It then switches on index. Index 0 forwards Result.Error with the message from params[0]. The success branch forwards Result.Success(null). Any other index forwards nothing. All of this logic should stay as it is. Only the type it names is wrong: the root-level Result is not the one the rest of the model now uses. The player, mission and system callbacks are moving to model.Result and model.Nothing as well.

I'll fully qualify the type as global::model.Result in the declaration, in both casts, and in the Error and Success constructions, rather than relying on a using directive. Full qualification matches the global:: style already in this file. The file still imports haxe.root and model.entity, so a bare Result could probably be ambiguous. The ash.core import is probably no longer needed here, so I'll drop it, but I should confirm nothing else in the file relies on it. A test should check three things: an error removal reaches __return as model.Result.Error with the same text, a success reaches it as Success with a null payload, and a value arriving through the float slot is still cast correctly.